Reversing an axis does not produce geometry that runs backwards. The reversed plan view still bends the original way, its transitions still go from start radius to end radius, and elevation points keep their old stations. A reversed axis should follow the same path from the far end, with its curves and profile measured from the new start.

Right now the reversal copies the plan view segments in reverse order but leaves start_radius and end_radius as they are. When a curve is traversed in the opposite direction, it turns the opposite way, so the radius sign has to flip. A transition also has to run from its old end radius to its old start radius. Arcs are handled differently: as far as the comment goes, an arc carries only a start radius. For arcs I keep start and end where they are and only negate them, and for every other kind I swap them and negate. In the elevation view, each point keeps pt.station, which is measured from the old start. Under reversal it needs to become sl minus pt.station. Height and radius stay the same.

A test should reverse a line followed by an arc with placements at 0 and 150. It should check that the placements come out in reverse order with stations 50 and 200. Then it should compute the reversed curve and confirm it starts at the old end point and ends at the origin, which shows the arc bends the right way.